In the studio's data-model wizard, the table list never shows the id of a table that is already registered. Every row keeps its default id, even for a table such as dbo.Objects right after its Save succeeds. Saving a row should register that table, and the list should then show the registered model's id against that row's schema and name, so users can see what is registered.

Today DataWizard looks up each table's stored model by the key model.ModelSchema + "." + model.ModelName. The stored entries are keyed by the bare model name, so the lookup never matches and ModelId stays at its default. The fix is to look up by model.ModelName alone, since that is how the keys are built. Two tables with the same name in different schemas would collide under that key. I accept that for now. The grid columns are named Schema, Name and Id, which do not match the model's field names ModelSchema, ModelName and ModelId. I rename the columns to match. The Save action's placeholders become [ModelName] and [ModelSchema], and the action also passes ProgramId so the save knows which program to register against. The application program probably needs its DatabaseSetting to use schema dbo with no prefixes so that tables list as dbo.Objects. Sequence columns also need to render as labels so that each field shows as a label with its id.

The test posts to the wizard's table page. It finds the dbo/Objects row by its ModelSchema, ModelName and ModelId labels and pulls that row's Save URL from the submit call. It posts that URL and expects AddModelSuccessfully. It then reads the new ProgramModelId from ProgramModels and checks that the reloaded list shows exactly that id in the row's ModelId label.